The live-center punch handler in frmMain has the same start-punch branch written three times, and its comment wrongly speaks of three start punch types. I want it cleaned up so start punches are handled once and the comment says what actually happens, so later readers are not misled.

In LiveCenterPunch the Select Case on p.ControlType has three consecutive Case PunchControlType.Start branches. Each one builds a StartData from p.Card and p.Time and calls ServerGenericCallback with WebCallbackType.CardStart. Only the first matching Case in a VB Select runs, so the second and third can never be reached. Behaviour is already right; the copies are just dead weight. The comment above them talks about "each of the three start punch types" with their own callback types. That suggests separate start kinds that don't exist, since all three branches use the same enum value and the same callback type.

I am keeping the first branch and deleting the other two, and rewriting the comment to say a start punch goes through the generic callback as a card start. I am not trying to invent distinct start variants, because nothing in the enum usage here supports them. The radio, finish and ignored-type handling stays as it is. A test should check that one start punch produces exactly one CardStart callback carrying the punch's card and time.